The game scripts' layout setup is cluttered with redundant float casts and awkward arithmetic. Examples are casting the constant 4 to float before a float division and casting an already-float tile height. Tidy these so the code reads clearly, without changing any layout or tile sizes.

In this script's setup, cameraRatio casts both Screen.height and Screen.width to float. tileWidth and tileHeight divide float values by (float)4. positionY multiplies -2.5f by tileHeight, which is itself cast to float. Once one operand of a division is float, C# promotes the other. So only the cast on Screen.height matters, and that one has to stay: dropping it would turn the ratio into integer division and break the layout. The cast on Screen.width, the (float)4, and the (float)tileHeight are noise. The first two go away. For positionY I drop the cast and keep -2.5f * tileHeight.

The same cleanup belongs in the sibling game scripts and ScaleScript, which repeat these patterns. That means the Reverse, Arcade and Bomb game scripts, plus ScaleScript's ratio calculation. The resulting values should be identical. A useful check is that the tile sizes and first-row Y for a known resolution match before and after, for example 1536x2048 giving 384x512 tiles.